The personal-order window writes the limit of 10 items directly into its subtitle, its list heading, the check that refuses further additions, and the refusal message. The project already keeps this limit as the shared PersonalOrder.Maximum. If that limit changes, the window would still show and enforce 10. The window's text and its check should always follow the one shared limit.

Right now PersonalOrderWindow uses the literal 10 in four places. SubText says how many items may go at the top. MyListTitle shows "mine.Count / 10". The add handler refuses when mine.Count >= 10 and shows a "★10 個まで" message through Tell. Since PersonalOrder.Maximum already exists, these copies can drift away from it without anyone noticing. I will point all four at PersonalOrder.Maximum. I prefer that to a local constant in the window, which would only be one more copy of the number. The comparison stays >=, so adding is still refused once the list reaches the maximum. Reordering and the loading step that keeps only saved names still in allProjects do not touch the limit. The nearby comment still says "ten-item", and I should check whether it needs rewording.

A test should fill mine up to PersonalOrder.Maximum and try to add one more. It should check that nothing is added and that the message uses the same number. It should also check that MyListTitle and SubText show PersonalOrder.Maximum and not a fixed value.